The shared thumbnail provider, the object that loads thumbnails and previews for every panel, has a different name in each place that holds it: photoViewManager in the workspace view model, _repository in PhotoViewer, sourceFileFilter in the unsorted and tags panels. The photo loader queues also start through a method called Start2. None of these names says what the thing does, and readers assume the objects are different. I want consistent names that describe image loading, with no change in behaviour, so the loading path is easy to follow.

In WorkspaceViewModel, a single ThumbnailProvider is built from ThumbnailPhotoLoadQueue and FullResPhotoLoadQueue. The same instance goes to ReviewViewModel, UnsortedThumbnailViewModel, TagsPanelViewModel, DeskViewModel and every fullscreen PhotoViewer. The field that holds it is called photoViewManager. It does not manage views; it loads thumbnails and previews. Each consumer then renames it again, so following one object means tracking three names. Start2 on PhotoLoader suggests an older Start exists, but I expect it is simply the only start method. That is probably worth checking before I rename it.

I'll call it imageLoader everywhere: the WorkspaceViewModel field, the PhotoViewer field and constructor parameter, and the parameters and fields in UnsortedThumbnailViewModel and TagsPanelViewModel. I considered naming it after the type, something like thumbnailProvider. But the provider also serves full-resolution previews through LoadPreviewAsync, so imageLoader fits what it actually does better. In TagsPanelViewModel, the local variables named comboBoxSource hold ThumbnailCollectionControlModel instances, so I'll rename those to match their type. Start2 becomes Start on PhotoLoader, and both call sites change with it.

This is purely a rename. The order stays the same: both queues start before the provider and panels are created, and FullscreenCommand setup keeps its place. I still need to check the other files, such as ReviewViewModel and DeskViewModel, for the same mismatched names. I also need to search for any other callers of Start2, since a missed one will fail to compile. Existing tests that construct these view models should pass unchanged. There is nothing new to pin down beyond confirming that the panels still receive one shared provider.